Three problems follow resume, unlock and late-arriving receivers. After the PC resumes from sleep or the session is unlocked, the mouse refresh walks the registered-device list with no coordination. That can race with devices being added, and if it is made to coordinate naively it can hang the UI. When a receiver is plugged in after its mice, only the first matching mouse is linked to it. The receiver then never gets its connection-change tracking or an initial connection check. Every paired wireless mouse should attach to its receiver, and the receiver should behave as if it had arrived first.

Today the PowerModes.Resume handler and the SessionUnlock handler do the same thing. Each runs a foreach over _registeredDevices directly on the thread that raised the event and starts a Task.Run per HIDMouse to call RefreshActiveState. The comment even admits the list is read without taking its lock. Device registration adds to that same list, probably under a lock on it. A resume that lands during enumeration can therefore throw because the collection was modified. Simply wrapping the loop in lock(_registeredDevices) is not enough. These system events may arrive on the UI thread, and the device handlers can wait on the UI thread while they hold the lock, which would deadlock. So I wrap the whole walk in a Task.Run and take the lock on a pool thread. The per-mouse refresh stays fire-and-forget, so the lock is held only long enough to start those tasks, never across the awaits.

The receiver adoption loop in OnDeviceAdded has two faults. Its condition tests device.IsWireless, which is the receiver's own flag, when what matters is whether the candidate devicex is wireless. The check should be devicex.IsWireless. It also returns after the first match. That stops adoption at one mouse, so a second or third mouse on the same receiver is never linked. The return also skips everything that follows in the method for the receiver, including the ConnectionChanged subscription and the initial connection check. I remove the return so the loop links every matching wireless device: it sets Parent, calls AddPairedDevice, then recheckReceiver. Afterwards setup continues normally, and I update the comment above the loop to say it adopts every match.

Some edge cases need care. The receiver itself is already in the list when the loop runs. Its own Parent handle is probably null or non-matching, but I should confirm that. The loop also calls recheckReceiver while iterating _registeredDevices. I need to check that recheckReceiver does not add to or remove from that list, or the enumeration will now break on the second iteration instead of being cut short by the early return. Calling recheckReceiver once per adopted mouse instead of once in total is probably harmless, but it is worth a glance.

Tests should cover a receiver registered after two wireless mice that share its parent handle. Both mice should have the receiver as Parent and appear among its paired devices. The receiver should receive ConnectionChanged events and get its initial connection check. A non-wireless device with a matching parent should not be adopted. Raising Resume or SessionUnlock while devices are being added should neither throw nor block the calling thread, and every registered HIDMouse should still get RefreshActiveState.